The controls menu's default-preset code (the keyboard-left, keyboard-right, mouse-left and mouse-right presets, plus the checks for whether each preset is active) refers to most binding slots by bare numbers such as 5 through 10. Only shoot-left and shoot-up use the named menu-position constants. A comment is needed just to explain which number means which direction, which makes the presets hard to read and easy to get wrong when editing. The slot references should be readable and consistent throughout, with no change to which keys each preset assigns or detects.

Each preset has a setter and a matching "selected" check. The setter writes a key code into eight binding slots and then sets useXBox to false and calls showOrHideMouse. The check reads the same eight slots back and compares them to the same codes. Shoot-left and shoot-up already go through MENU_POS_SHOOT_LEFT and MENU_POS_SHOOT_UP. The other six slots are raw integers. The comment in setDefaultKBLeft maps them: 6 is move down, 7 move left, 5 move right, 8 move up, 10 shoot down, 9 shoot right. So the named constants for these positions already exist, and the code just isn't using them. Since the comment describes them as the MENU_POS constants, I should still confirm their declared values match 5 to 10 before relying on them.

This matters because the setters and checks have to stay in exact agreement. If someone edits a setter and mistypes 9 where they meant 10 in the check, the preset silently stops showing as selected. Keeping the two in step is much easier when every slot is named. Mixing names and numbers inside one method is the worst case, because it suggests the numbers mean something different from the constants.

I'll replace each literal slot index with its named constant: MENU_POS_MOVE_DOWN, MENU_POS_MOVE_LEFT, MENU_POS_MOVE_RIGHT, MENU_POS_MOVE_UP, MENU_POS_SHOOT_DOWN and MENU_POS_SHOOT_RIGHT. Once those names are used, the explanatory comment in setDefaultKBLeft is redundant, so I'll drop it. The comment about -222 being the mouse marker in setDefaultMSLeft still explains something the names don't, so it stays. I could instead pull the eight assignments into a shared helper that takes an array of key codes. That would be a bigger structural change, and it would hide the per-direction mapping that makes the presets easy to scan. Named slots alone fix the readability problem without reshaping the methods.

There is also one comparison further down, in the code that builds a binding's label. When lKey is not -222 and pPos >= 5, it appends the XNA Keys name. The 5 there is the lowest key-binding slot, which is move right. Writing it as MENU_POS_MOVE_RIGHT keeps the existing behaviour, but it depends on move right staying the lowest-numbered binding position. If the positions are ever reordered, that bound would need revisiting. I'll note that rather than invent a new "first binding slot" name. The key codes themselves (37 to 40 for the arrows, 65, 68, 83 and 87 for A, D, S and W, and -222 for mouse) stay as literals, since only the slot indices are in scope.

Nothing outside this class should need to change. setKey and getKey still receive the same integers, and no values or signatures move. I should still check that nothing else in the project relies on these literal positions in a way that should be kept consistent with this cleanup.

A test should pin down that behaviour is unchanged. After each of the four setters runs, its own selected-check returns true and the other three return false. Reading each named slot back should give the expected key code. For example, after the keyboard-left preset, move down is 40 and shoot down is 83, and after a mouse preset all four shoot slots read -222. For the label builder, a slot at or above move right with an ordinary key gets the Keys name appended, a slot below it does not, and -222 yields "Mouse" in either case.